Internet mode on an H.265 radar channel follows the camera's H.264 RTSP mode instead of its H.265 one. When the H.265 RTSP mode asks for internet mode, the setting never reaches the camera. H.265 channels should follow their own RTSP mode setting.

This block maps the channel's StreamType to a per-stream RTSP mode. StreamType 2 through 5 map to slots 1 through 4, and the block returns true when that slot equals 2. It reads RtspMode_h264_1 to RtspMode_h264_4. From the surrounding logic, the block probably belongs to the H.265 path, so an H.265 channel is judged by its H.264 settings. If the H.265 slot is 2 and the H.264 slot is not, the decision is wrong.

The fix is to read the RtspMode_h265_N fields in each of the four branches. The StreamType-to-slot mapping and the comparison with 2 stay as they are. I still need to confirm the enclosing condition is the H.265 case. A test should set up an H.265 channel on Stream2 with RtspMode_h265_1 set to 2, call InternetModeSet, and check that log-on is Ok and that an "internetmode h265" setting reaches the camera.